The forms in the GARRERIA.POSUI.Sale namespace, and several related files, import namespaces they no longer use. Among them are the Base interfaces, reports and search classes, and the AccBusiness controls. These stale imports add clutter and couple the sale UI to modules it doesn't need. The goal is that each file imports only what it actually uses, and that the solution still builds.

At the top of this sale form, the file imports GARRERIA.Base.Interfaces, GARRERIA.Base.Reports, GARRERIA.Base.SearchClasses and GARRERIA.AccBusiness.Controls. These are probably leftovers from copy-paste or from past refactors. I want to drop them and keep the ones the form plainly relies on: the DevExpress bars, grid and editors namespaces, the POSBusiness.Sale and POSUI.Systems namespaces, and the Base Controls, Forms, Classes and Utilities namespaces. Trimming by hand, one file at a time, gives me control, and I'm doing the same across the sibling sale forms and the business classes.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing that import would then break the build or quietly change which overload gets picked. So for each removed import I need to confirm that nothing in the form references it. A few other files need small fixes where a name becomes ambiguous or unresolved, such as an alias, a using static, or a fully qualified name. There is no behavioural test here. The check is that the solution compiles cleanly and that the sale form still opens and works as before.